When the service is unreachable, the country-code list loads empty and the user gets no explanation. Also, phone numbers that contain characters such as "&" or "#" get mangled in the SMS-code request. Users should be told there is no connection, and their phone number should arrive at the server intact.

Here the country-code list is fetched inside a try block whose catch is empty. When the service fails, the spinner adapter is built from whatever `Name` holds, and the user never learns why the list is empty. I'll show the existing no-internet alert from that catch, using `Common.AlertDialog` with `Common.Nointernettitle()`, `Common.Nointernetdesc()`, "Ok" and `act`. That matches the other screens, which call their own `AlertDialog` with the same texts. After the alert, the adapter is still created so the spinner doesn't break.

The `reqsmscode` URL puts `strphone` into the query string raw. A "&", "#" or "+" would cut the parameter short or change it. `Uri.EscapeDataString` on the phone fixes that. I'm leaving `strcode` and the fixed parameters alone here. The registration and resend screens get the same encoding and alert treatment, and the reset screen gets the same encoding. Tests should check that a server outage shows the no-internet dialog without a crash, and that special characters arrive at the server unchanged.